The event special level flow lacks test coverage for retrying from the pause screen. Retrying should bring the special level popup back over the event world map, and closing that popup should return to the map. Without a test, a regression could leave the player on the wrong screen stack or stuck after retrying.

The existing test starts the event special level from the map. It checks that the screen stack ends with "EventSpecialLevel", taps start on EventSpecialLevelView and then on PreStartView, and plays the board to victory. It never pauses and retries, so the return path from the board back to the event map is untested. I want to pin down the exact stack after a replay: EventWorldMap|BottomAppHUD|AppHUD|EventSpecialLevel. I use Assert.Equal rather than EndsWith here because the point is that the popup sits on the event map, not on some other screen left over from the board.

After the retry, cancelling the popup should leave EventWorldMap|BottomAppHUD|AppHUD. I then reopen the level through WorldMapEventSpecialLevelView and start it again. That way the rest of the test, which checks that levelNum is 4001 and then plays to Victory, still runs and also shows the level can be restarted cleanly after a cancel.